The patient's sex is represented by two separate enumerations across the solution. The predicted-values code still switches on the old `Gender` values, while the patient model and device serialization are moving to `GenderCode` with `Male`/`Female` members. As a result, the predicted-value routines no longer line up with the type of `Patient.Gender`, and the build breaks or needs fragile conversions. Please make the reference-value code use the single, unified sex code, so that every predicted parameter keeps selecting the correct male or female branch exactly as it does today.

Every predicted-parameter method in this class has the same shape: FVC, FEV1, PEF, FEF75, FEF2575, FEV1_FVC, FEV6, FEV3, FEV1_FEV6, the inspiratory ones, VC, IC, ERV, MVV, PEF60, PIF60 and the rest. Each one switches on `Patient.Gender`. It has a `Gender.Male` case and a `Gender.Female` case, and inside each case an age-range ladder decides whether to delegate to `SecondaryPredictedProvider` when that is not null, except that PEF, PIF, MVV, PEF60 and PIF60 delegate with no age check. The last method builds an ELAGLI equation string from `fev1MeasuredValue` and `Patient.Height` for ages 25 through 95, using different coefficients for men and women. No switch has a default branch.

The need comes from consolidating the sex enumeration. `GenderCode` now carries `Male` and `Female` members instead of `M` and `F`, and the serialization code already compares `pat.Gender` against `GenderCode.Male` and assigns `GenderCode.Male`/`GenderCode.Female`. That means `Patient.Gender` is typed as `GenderCode`. Case labels of another enum type cannot be matched against it. The other predicted-values classes in this namespace are getting the same treatment. So the fix is to label every case here with `GenderCode.Male` and `GenderCode.Female` and leave the bodies alone.

The code does suggest shortcuts. I could cast, switching on `(Gender)Patient.Gender`, or keep a small mapping helper between the two enums. Both keep two parallel types alive. The cast also silently depends on the underlying integer values of the two enums matching, which nothing enforces. Referencing the one enum directly is the only approach where the compiler checks each label. The old `Gender` type probably has no remaining users once these classes are converted, but I still need to search for other references before deciding whether it can go.

For edge cases, the bodies must stay byte-for-byte identical. The age bounds are deliberately uneven (`< 3`, `>= 96 && <= 99`, `>= 91 && <= 99` for the FEF ones, `< 5` and `> 80` for the volume ones), and I am not touching any of them. The two empty switches also stay empty. Because there is no default branch, any `GenderCode` value other than `Male` or `Female`, if the enum has one, still produces no delegation and no ELAGLI value. That is the same as any unmatched value before. Whether `GenderCode` has extra members still needs a look, but that question is outside this change. The serializer writes 'M' for `Male` and 'F' otherwise, so stored patient records are unaffected by the rename.

Beyond this file, every place that still names `GenderCode.M`, `GenderCode.F` or the old `Gender` values has to move as well. That includes UI bindings, importers, and the other predicted-value providers in this namespace. Anything that persists the enum as an integer or a name should be checked, because a name-based store would break on the `M` → `Male` rename.

A test should pin down behaviour rather than labels. For a male and a female patient in a mid-range age, calling, say, FVC and FEV1 should reach a stub `SecondaryPredictedProvider` through the expected branch. The ELAGLI calculation should give the male-coefficient result for a male patient aged 25–95 and the female-coefficient result for a female one. It should leave `MeasuredValue` untouched outside that age range. A round-trip through the patient serializer should confirm that 'M' and 'F' map back to `GenderCode.Male` and `GenderCode.Female`.